The analytics client id changes every time the application starts, even for the same user and machine. Each run therefore shows up as a new client, which inflates user counts and breaks per-user tracking. The id should stay the same across runs for the same user.

Right now ClientId joins guid.GetHashCode() and userId.GetHashCode() with a dot. The existing comment already says it: string GetHashCode is randomized per process. So the same user produces a different client id on every launch. Whether the guid's GetHashCode is stable is less clear, but I don't want to depend on it either. Pinning the runtime's hash seed would mean changing process-wide configuration, which is too much for this. Instead I'll add a small local hash, FNV-1a over the string's characters, computed in an unchecked block so the int overflow wraps rather than throwing. The guid goes through ToString first so both parts go through the same function.

The output keeps the same shape: two signed ints joined by a dot, possibly negative. Ids recorded before this change won't match the new ones, which is unavoidable. A null userId would throw in the foreach, so I should check what UserId can return. A test should confirm that the same inputs give the same id in separate processes, and that a known string hashes to a fixed expected value.